The boss bullet pattern declares a bullet count and a launch interval at the top of the class, and its own doc comment admits they only mirror the literals 0x20, 0.22 and 130 repeated through the file. Field initializers, the reset code and both draw loops hard-code these numbers instead. Tuning how many bullets a stream fires, how far apart they launch, or how fast the rings turn means hunting down dozens of copies, and missing one leaves arrays and loops out of step. Each value should live in one place, with behaviour unchanged.

Right now the class declares BNum as 0x20 and itv as 0.22f, but nothing reads them. All thirty-nine models are built with a literal 0x20. The thirty-nine IsStorm arrays are allocated with 0x20 twice, once at declaration and again when Init replaces them. Init's sentinel loop, which writes 9999f into each Pos[i].X, runs to 0x20. Both draw loops also run to 0x20 and break once fTimes <= i * 0.22f. The ring rotation step multiplies the bomb-dependent factor from MovTimeHlp.MovFctPerSec_RoSpd_EnyBlt by a literal 130f. The summary above the constants even says they just match these literals, so they read like a reminder rather than something the code depends on.

The trouble is that the model size, the flag array size and the loop bounds must all agree. The existing comment says so: every model has 32 slots and every loop runs i up to 0x20. With the number copied into more than eighty places, someone changing the bullet count could resize the models but miss a loop and index past the end. Or they could shrink a loop and leave slots that never launch. The interval has the same problem across the two draw loops. If one is tuned and the other isn't, the two draw paths launch bullets at different times.

I'll point every one of these sites at the named constants: BNum for sizes and bounds, itv for the launch threshold, and roSpd for the rotation step. I still need to confirm that roSpd is declared in this class with the value 130f. One alternative the code suggests is collapsing the thirty-nine numbered models and flag arrays into collections. That would be a much larger change to the public field surface, which other callers may read by name, so I'm leaving it alone. Here the goal is only to remove the repeated literals.

Behaviour has to stay identical. BNum is a const int, so it is fine in field initializers and array sizes, and it equals 0x20. itv is the same float 0.22f, so i * itv gives exactly the value i * 0.22f did, and the fTimes <= comparison breaks at the same slots. The worked example in the comment, where slot 5 waits until 1.1, still holds. The rotation step gives the same result only if roSpd really is 130f. The wrap comment that does 3550 + 130 still uses the number as an example, which is fine as long as the value matches. The 9999f sentinel and the 3599 wrap are separate concerns, and I'm leaving them as they are.

The summaries need updating too. The note saying the constants match the inline literals becomes false, so it should just say what BNum and itv mean: bullets per stream and the time between two bullets of a stream. The note about model sizing should say that models are built with BNum slots, as many as the loops run i over, rather than pairing 32 with 0x20.

A test should check that after Init every model's Pos length and every IsStorm length equals BNum, and that each Pos[i].X is 9999f. It should also step fTimes to fixed values such as 1.0 and check that the same number of slots goes live as before, five at that value. A rotation check should confirm that one step adds the factor times 130 and that a value above 3599 still resets to exactly zero.